Several PDF service operations leave their uploaded copies on disk after each request. This covers color conversion, XFA-to-AcroForm conversion and analysis here, and the same happens in merge, text extraction, signing, version lookup, HTML conversion and TOC generation. Over time the upload directory fills with stale files. The analysis report also never reports a PDF/UA, PDF/E or PDF/X claim, even for files that declare one in their output intents, and pages opened during analysis are never released. Uploads should be removed whether the operation succeeds or fails, and conformance claims should be detected correctly.

Right now `ConvertPdfColorsAsync`, `ConvertXfaToAcroFormAsync` and `AnalyzePdfAsync` each call `SaveFileToDisk` and store the result in a local declared inside the `try` block. Nothing deletes that file on any path. Success, an early return and the catch that logs and returns a failure response all leave it in `_uploadDirectory`. Because the variable is scoped to the `try`, no cleanup can reach it from outside. So I'll hoist `inputPath` or `filePath` above the `try`, initialise it to null, and call `CleanupFiles` in a `finally`.

I prefer `finally` to deleting at the end of the success path, because these methods have early returns. One example is the "No file provided." response, which comes before anything is saved. Every exception also goes through the catch. A `finally` covers all of these at once. When the return happens before saving, the path is still null, so I need to check that `CleanupFiles` tolerates null. The existing uses elsewhere suggest it is meant to, but I'll confirm. There is also an ordering question. The `using var doc` and `using var lib` declarations live inside the `try`, so they are disposed when that block exits, before the `finally` runs. The Document should therefore have released its handle on the file by the time deletion happens. `AnalyzePdfAsync` saves the upload before it acquires the library, and the same reasoning applies there.

The conformance checks in `AnalyzePdfAsync` cast `doc.Root.Get("OutputIntents")` to `PDFDict`. In a PDF, OutputIntents is an array of intent dictionaries, so that cast probably always yields null and the three claim flags never become true. I'll cast to `PDFArray` and scan its entries for any dictionary whose `S` entry contains `GTS_PDFUA`, `GTS_PDFE` or `GTS_PDFX`. I'll write this with `Enumerable.Range` over `Length` and an `is PDFDict` pattern, so non-dictionary entries are skipped without throwing. The surrounding `LibraryException` handlers stay as they are.

The page loops in analysis call `doc.GetPage` without disposing the result. Pages hold native resources, so I'll declare them with `using var` both in the element scan and in the annotation scan. The annotation loop breaks early, and `using` still disposes the page on that path.

The same leak pattern exists in sibling services, and those get the same treatment. Merge hoists `savedInputs` and cleans up every saved path. Text extraction, signing, version lookup, HTML conversion and TOC generation all hoist their path variable. Merge also treats the structure-tree `LibraryException` as a merged input and logs it through `_logger` instead of the console. In text-to-PDF generation, `firstPage = false` moves out of the title branch, so the header image stays on page one even without a title. The permission check compares against -1, since an unencrypted document grants every permission. TOC generation disposes its first page and its TOC document.

For tests, I want a check that after each operation, successful or failed, the upload directory holds no leftover file for that request. I also want an analysis test with a fixture whose OutputIntents array carries a `GTS_PDFX` (or PDF/UA or PDF/E) intent, asserting that the matching claim flag is true and the others stay false. A plain file should assert all three are false. The existing report test already checks lines like "Has annotations:   False" and should keep passing. The text-generation test should confirm that only the first page carries the header image when no title is given.